The "Add school" picker in onboarding is unusable. Opening it gives none of the screen it is meant to be: no Cancel, title or Done bar, no question asking for the school name, no entry to type into, and no list of schools to choose from. A participant who is signing up therefore cannot record their school.

The picker should look and behave like the other onboarding pickers. It needs Cancel, "Add school" and Done along the top, then a prompt and an entry. Below those sits a list of school names that narrows as the user types, and tapping a name fills the entry.

The view already holds most of what it needs. It has the Header grid and the pieces of the school section: SchoolLabel, SchoolStack, SchoolIcon, SchoolEntry, Schoolfrm, SchoolListfrm, InnerContentStackLayout and mainLayout. It also has the selectedSchoolname property, the _isAllowToSearch flag and a filter that matches the typed text against the full name list, case-insensitively and by substring. It has handlers too: CancelTGR_Tapped, DoneTGR_Tapped, SchoolEntry_TextChanged, SchoolList_ItemSelected and SchoolList_FlowItemTapped, plus SetUpSchoolListTemplate, UpdateContent and LoadSchoolData. Nothing constructs the view, though, so none of these pieces are put together or connected. That is why the page comes up empty.

I am giving AddSchoolView a parameterless constructor that does this assembly. The header follows the same pattern I am using in AddBoroughView and AddParticipantPage. Cancel is a red label inside a padded ContentView with a tap recogniser. The title is centred. Done is a dodger-blue label wired the same way. The three go into columns 0, 1 and 2 of Header. Here I only add children and do not create the grid, because Header appears to be initialised elsewhere in this class. I should confirm it has its three column definitions. The shared HeaderView could have provided a top bar, but the pickers are modal sheets with Cancel/Done rather than a back button, so I am keeping the hand-built grid consistent across them.

The body follows the order of the screen. SchoolLabel gets the question "What's the name of your school?". The icon and entry go into SchoolStack, which becomes the content of Schoolfrm, and SchoolEntry.TextChanged is hooked to the filter. SetUpSchoolListTemplate has to run before the FlowListView is created, because the list takes SchoolNamesListTemplate as its ItemTemplate. I turn on uneven rows and hide separators. Both ItemSelected and FlowItemTapped are hooked so that a pick is caught however the control reports it. The label stack, Schoolfrm and SchoolListfrm go into InnerContentStackLayout, and that goes into mainLayout. PageContent is the white stack of the header over a ScrollView. I still need to check where SchoolList becomes the content of SchoolListfrm; probably UpdateContent does it.

Unlike the borough picker, which loads on appearing, this constructor calls UpdateContent and then LoadSchoolData directly. Typing can therefore arrive before the names have loaded. The filter has to cope with an empty or null source. Setting the entry text from a pick also raises TextChanged, so _isAllowToSearch probably has to stop the list from being re-filtered and re-shown after a selection. An empty query should bring back the full list. Cancel should leave selectedSchoolname unchanged.

A test should build the view and then check several things. The header has the three items in the right columns. The list uses the prepared template. Once loading finishes, the list holds every school. Typing a differently-cased substring narrows it to matching names only. Tapping a row sets both the entry text and selectedSchoolname, and does not trigger another search.